The sign gesture recognizer sometimes fails on moves that are nearly straight or exactly reversed. The angle between stroke directions can come out as NaN, which breaks the 20-degree continuation check and the turn judgement. Angle measurement should stay reliable for every direction pair.

In SignGesture the angle between the current move direction lhs and m_PrevDir comes from Mathf.Acos of their dot product, converted to degrees. The turn angle between the stored line direction and lhs2 is computed the same way. The vectors are probably normalized, but floating-point error can push the dot product slightly above 1 or below -1. Acos then returns NaN. Every comparison against NaN is false, so Mathf.Abs(num) <= 20f fails even when the directions are almost identical. The move is treated as a turn, and the later tolerance check on num2 can misjudge as well.

I clamp each dot product to the range -1 to 1 before the Acos call. I prefer this to renormalizing the vectors, which does not guarantee the bound, and to a NaN check afterwards, which would need its own fallback. For in-range inputs the result does not change. A test should feed identical and opposite unit vectors whose dot product drifts past ±1, and check for angles of 0 and 180 instead of NaN.